When a doctor runs 执行 on a visit's items, the executed item only gets its status set to whatever flag the caller passes (2). Nothing records how much was executed, who did it or when. The item is not listed as 已执行, and running 执行 again does not refuse it. Executing should mark the item executed (status 3) and record quantity, executor name, date and time.

Right now Execute in this handler only updates YJ_YW0000.XMZT00 to the zxzt00 argument. Every caller passes 2, so an executed item ends up at status 2. The doc comment promises that quantity, executor and department are recorded, but only the log line uses them. Since the state that means "已执行" is 3, the list never shows the row as executed. A second 执行 probably passes whatever check refuses already-executed items.

I'll hard-code XMZT00 to '3' in the update. Reinterpreting the zxzt00 parameter isn't worth it when every caller passes the same value, so I'll keep the signature unchanged and only document that zxzt00 is a flag that callers set to 2. The same statement also sets ZXSL00 from sl0000. For ZXRXM0 I'll look up max(ZWXM00) from BM_YGBM00 by XKH000, which stores the executor's name rather than the licence number. max() keeps the subquery to one row even if a licence number repeats, and if there is no match it simply gives null. ZXRQ00 and ZXSJ00 come from SYSDATE as YYYYMMDD and HH24:MI:SS, so the time is the database's clock. zlxmid and zxks00 still only go to the log.

The outpatient test should check that the run leaves the row listed 已执行 and that a second 执行 refuses it with "该项目已执行". It should also check that the database row holds 3, the executor's name and today's date, while the other department's item stays at 0.